Dates sent to SQL are turned into text with custom formats like "yyyy/MM/dd HH:mm:ss", but the "/" and ":" follow the server's thread culture. On servers with other date or time separators, the queries get text they cannot parse or misread. The text should come out the same on every server.

In the comment log details request handling, when the property value is a DateTime, I convert it to dtSendDate and format it with "yyyy/MM/dd HH:mm:ss" into sDateSend. In a custom format string, "/" and ":" are not literals. They are replaced by the current culture's date and time separators. A server with a culture that uses "." or "-" would then hand the SQL a string in a layout it probably does not expect. I could escape the separators by quoting them in the format. Passing CultureInfo.InvariantCulture is clearer, though, and it also fixes the calendar to Gregorian. That matches the fix I'm applying at every other date-to-SQL formatting site in the module, with and without seconds or milliseconds.

The format pattern itself stays the same, so on an invariant-like culture the output does not change. Other ToString calls in these files that have no format, like the numeric ones, are a separate matter and I leave them. A test should run under a culture with non-slash separators and assert sDateSend reads exactly "2024/03/05 14:07:09" for that moment.